The Nikon coordinate export writes numbers with a comma as the decimal separator, for example "P1,200,000,100,000,10,000,C". Since fields are also comma-separated, the Nikon reader cannot parse the line. Exported coordinates should always use a decimal point with three decimals, e.g. "P1,200.000,100.000,10.000,C", whatever the locale or shared settings.

FillStringPointData builds each line as name, X, Y, Z, code joined by commas, and formats the coordinates with "0.000" using LorleTor.Common.nfs.nfi. That shared NumberFormatInfo evidently produces a comma as the decimal separator here, which is why the existing test expects "P1,200,000,100,000,10,000,C". Every coordinate then splits into two fields, and the line is ambiguous. The Nikon reader expects a decimal point, so this format must not depend on a shared, possibly locale-driven setting.

I could change nfs.nfi itself, but other exporters probably depend on it, and what it should be is unclear. So I'll pass CultureInfo.InvariantCulture to the three ToString calls and keep the "0.000" pattern. The file needs System.Globalization available, so I have to check its using directives. I'll also update the doc comment. The test should pin down the exact line "P1,200.000,100.000,10.000,C". Ideally it should also run under a comma-decimal culture.